The script runner spells out fully qualified type names (the Revit document types and the cancellation token source) where short names would read more cleanly. This is part of a wider tidy-up across the add-in. The cleanup should leave behaviour unchanged: the same assemblies referenced and the same timeout.

In RoslynRunner, the options builder collects the loaded, non-dynamic assemblies that have a location. It then adds the assemblies of Autodesk.Revit.DB.Document, Autodesk.Revit.UI.UIDocument and object, and passes the distinct set to ScriptOptions. Further down, a System.Threading.CancellationTokenSource caps a script run at maxSeconds, which is 600. The fully qualified names change nothing at runtime. They are only noise, and the other service files are getting the same treatment: shorter CancellationTokenSource, no redundant casts, no redundant nullable cast. So I write Document, UIDocument and CancellationTokenSource and leave the rest of the logic as it is.

This only compiles if Autodesk.Revit.DB, Autodesk.Revit.UI and System.Threading are in scope for this file, through file usings or global usings. That still needs a look. I also have to check that no other imported namespace defines a Document or UIDocument that would make the short name ambiguous or bind to the wrong type. Neither is worth a new test. A clean build is enough, plus a script run that confirms scripts still resolve Revit API types and still time out after the same 600 seconds.